Some game server protocol messages write timestamps such as the event effect end time and the invincibility and monster-creation times as text. The output currently follows the culture of the machine, so on some locales the date separator or digits come out differently and the other side cannot parse them back. Those timestamps need to serialize the same way on every machine.

The serializers build a comma-separated string, and three of the fields are DateTime values: eventEffectEndTime, dtInvincible and dtCreateMonster. Each is written with the pattern "yyyy/MM/dd HH:mm:ss" and no format provider, so the current thread culture applies. The existing comment even notes that the format depends on the slash being written as a literal. In .NET, though, "/" in a custom format is the culture's date separator, and ':' is the culture's time separator. On a culture that uses '.' or '-' the string changes, and the parse side probably expects the slash form. The calendar and digits can differ too.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. I could instead escape the separators in the pattern, but that would not fix calendar differences, and the invariant culture covers everything at once. I'll leave the second-level precision alone. The DefaultParse side probably also needs a look, to make sure it parses with the invariant culture. A test should set a culture such as de-DE or ar-SA and assert that the exact string "yyyy/MM/dd HH:mm:ss" comes out and round-trips.